The views spell WPF names in full in some places and short in others. In the plans screen, every confirmation and notice dialog writes out System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult in full. The credentials, backup and products screens do the same with MessageBox, Exception, DateTime, Path and the generic collections. This makes the handlers noisy and harder to read next to code that already uses the short names. I want the views to use the short names everywhere, with every dialog showing exactly the same text, buttons and icon, and giving the same result as now.

In PlanesView, the deactivate handler returns early when _editandoId is 0. Otherwise it asks a Yes/No warning question and only calls _repo.SetActivo(_editandoId, false) on Yes. The delete handler first checks _repo.TieneHistorial. If the plan has history, it shows an OK/Information notice and returns. If not, it asks a Yes/No warning and calls _repo.Delete only on Yes. All of these calls go through fully qualified System.Windows names. The other views mix full and short names in the same methods. For example, the products view writes MessageBoxButton short but System.Windows.MessageBox in full.

The full qualification was probably added to avoid a clash with the WinForms MessageBox at some point. So the one real risk in shortening it is name resolution. Before I drop the prefix, I need to check how the project resolves MessageBox today: implicit or global usings, whether WinForms is still referenced, and any alias. I want the WPF type to be picked without ambiguity. If both namespaces were imported, the build would fail with an ambiguity error rather than quietly switch to the other type. Also, WinForms has MessageBoxButtons (plural), not MessageBoxButton, so the button argument would not compile against it. I could keep the long names, but that keeps the inconsistency, and these views already rely on short WPF names elsewhere.

No behaviour should change. The check is that the solution builds cleanly and every dialog keeps its message, caption, button set and icon. For PlanesView in particular, the guards must still hold. Delete is refused with an Information notice when TieneHistorial is true. Delete and SetActivo run only after a Yes answer, and nothing happens when no plan is loaded.